When an ad is requested through Kiip while an earlier request's timeout is still pending, the old timer can fire during the new request. It then reports a timeout (false) to the new caller's callback, often long before that request's own timeout. Each request's timeout should only ever end its own request, so back-to-back ad requests get their real result or their own timeout.

TryToShowAd stores the callback and placement in statics and starts a TimeoutCallback coroutine through CoroutineManager. That coroutine waits 0.001 × timeoutMilliseconds seconds and then calls InvokeShowCallback(false). The timer is never cancelled. The code relies on InvokeShowCallback finding _showCallback cleared after Kiip has answered. That holds for a single request. But if the caller starts a second request before the first timer expires, _showCallback already holds the new callback. The stale timer then delivers a false result to the wrong request and probably clears the callback, so the real Kiip answer for the new request is lost.

I could keep a handle to the coroutine and stop it when a new request starts. That depends on what CoroutineManager exposes, which still needs a look, and the existing design already accepts timers that run to completion. A simpler fix is a static request counter. TryToShowAd increments it before starting the timer, and the coroutine captures the value when it starts. After the wait, it only invokes the callback if the counter still matches. The capture happens before the first yield, so it probably runs synchronously within the StartCoroutine call and sees the incremented value. The explanatory comment needs updating to match. A test should start a request with a long timeout, start a second request with a longer timeout, and check that the first timer's expiry does not invoke the second callback. It should also check that the second request's own timeout still fires.